The test database helper has two nearly identical methods for running SQL against the test database. One only executes a statement. The other opens a connection and returns a single value. I want one way to run SQL that can also hand back a scalar result, so the helper stays small and tests don't have to choose between two entry points.

Right now the register helper has a public Execute(sql) that forwards to a private static Execute(connectionString, sql). That method opens an NpgsqlConnection, runs ExecuteNonQuery and returns nothing. Next to it sits a separate Scalar(sql) method that repeats the same connection and command setup but calls ExecuteScalar and returns the object. The only difference between them is which execute call they make, which is needless duplication. I'll have the private static Execute return object via ExecuteScalar, make the public Execute return that object, and delete Scalar.

ExecuteScalar works for non-query statements as well: it still runs the statement and returns null when there is no result set. So existing callers that ignore the return value keep working unchanged. Going the other way, dropping Execute and keeping Scalar, would mean renaming every setup call. The one caller of Scalar, the Lizenznummer count assertion, switches to Execute. That test should still check for exactly 2L, since Postgres count(*) comes back as a boxed long. Any other uses of Scalar elsewhere in the test file still need a look.